When a contractor (Kontrahent) is built from the imported XML, the names and addresses sometimes come out with XML escapes in them. An ampersand shows up as "&amp;", and other characters appear as entity text. This affects the invoice short name, the correspondence address (postal code, city, name, street) and the delivery address taken from the owner fields. The stored values should be the plain text the user actually typed, so that company names and addresses look right on documents. It also keeps the 6- and 50-character limits from being used up by escape sequences.

Right now the contractor import reads several fields through InnerXml: the invoiceShortName fallback for nazwa, the Crm* correspondence fields taken from invoicePostalCode, invoiceCity, invoiceShortName and invoiceAddress, and the AdrDost* delivery fields taken from ownerPostalCode, ownerCity, ownerName and ownerAddress. InnerXml returns the node's serialized markup, so characters such as & and < come back as entities. A name like "Kowalski & Syn" gets stored as "Kowalski &amp; Syn". That is the cause of the escaped text. The code already reads invoiceName with InnerText, so the file mixes both approaches for the same kind of data.

The fix is to use InnerText everywhere these values are read. I'm not going to add a manual HtmlDecode/Replace step after InnerXml. That would handle only the entities I think of, while InnerText already gives the decoded character data. These elements should hold plain text with no child markup, so InnerText loses nothing. The other paths in the method that build nazwa are probably fine, but I should check whether anything else in the file still reads InnerXml.

One side effect is that truncation changes. The cuts to 6 and 50 characters (SubstringWE, presumably a length-safe substring) now count real characters rather than escape sequences. Names near 50 characters that contain "&" will keep more of their real text. The null handling stays as it is: invoiceCity, invoiceAddress, ownerCity, ownerName and ownerAddress are still dereferenced without "?.", so a missing element still throws. I'll leave that alone in this change.

A test should feed an XML node with "&", "<" and a quote in invoiceShortName, the invoice address fields and the owner fields. It should assert that nazwa, CrmNazwa, CrmUlica, AdrDostNazwa and the others hold the decoded text. It should also check that a 50-character-boundary name containing "&" is cut on real characters.